The USB support check in the main view model stores its result under a misleading name and reads it through positional fields, so a reader can't tell which part is the state and which is the device list. It should read clearly, with no change in behaviour.

Today the result of UsbFallback.CheckSupportAsync lands in a local called `device`, although it holds both the overall USB state and the device list. The code then assigns `device.Item1` to UsbState and `device.Item2` to UsbDevices. That reads as if one device were being split apart. Nothing in the call site says which position means what. I am tidying names across the project for the same reason: single letters like `s`, `f`, `p` and `d` hide intent.

I plan to rename the local to `support` and read the parts by name as State and Devices. I need to confirm that CheckSupportAsync's return type exposes those names, either as a named tuple or as a record. If it doesn't, that declaration has to change too. Everything else stays as it is: the two-second linked deadline, the disposed/usbGeneration staleness check, and the Changed notifications. Existing tests on UsbState and UsbDevices after a check should still pass unchanged.